The scroll-forwarding code in this control keeps the return value of each `SendMessage(..., WM_VSCROLL, ...)` call in locals named `scrollAldeadyPos` or `scrollval`. These names are misspelled or suggest the value is a scroll position, which it is not. The `scrollval` name even collides in meaning with a real saved `nPos` in a sibling branch. I want these results named honestly and consistently, so readers stop misreading what the value holds. No behavior should change.

In the vertical scroll paths, every `SendMessage(scrollControl.Handle, WM_VSCROLL, flag, 0)` call stores its result in a local, and the code then ignores that local. Change detection is done another way. It compares a saved `scrollval` or `scrollnPosOld` against `(scrollControl as CtmTreeViewWnd).VerticalScrollInfo.nPos` read after the message. The stored values carry misleading names. `scrollAldeadyPos` is misspelled and implies a position. In the non-`CtmTreeViewWnd` branch, the result is called `scrollval`. In the sibling branch, that same name holds the real `nPos` snapshot. Someone reading quickly could think the message result gets compared somewhere, and it does not.

I'll rename all four of these locals to a neutral `ret`. Each one sits in its own block scope, so the shared name causes no shadowing conflict with the surviving `scrollval` in the tree-view branch. I am keeping the assignment rather than dropping the local or writing a bare call. This matches the surrounding code's pattern and leaves room to inspect the result later. Nothing reads these locals, so nothing else needs to change. I should still check the horizontal-scroll counterpart, which probably has the same naming. A test can only confirm that scrolling still behaves the same: the loops still stop on `iRepeatCount < borderRepert`, and `bChangedScrollValue` is still set only when `nPos` actually moves.